Several local variable names in the NPC prop-attachment code don't say what they hold. A lab tweak is called `twk`. The item's equip-offset child is held in `eject`. The "equiped" part is held in `init`. The blade direction is `first0`. Anyone reading how a held item gets placed and oriented is misled, and `eject` in particular suggests a different transform altogether. I want these locals renamed to say what they are, with no change at all to how props are attached, positioned or shaped. The same cleanup is going through the other NPC and vendor files.

In `Attach`, a lab entry for the NPC id replaces the spec through `spec.With` using the four tweak values, the last one cast to int. The local holding that array is `twk`. When an item prefab is found, its direct children are scanned for "attach" and "equipoffset". The equipoffset transform lands in a local called `eject`, and its position and rotation become the model's local position and rotation, or zero and identity when it is missing. After that, colliders are turned off, and the child named "equiped" is looked up into `init` and switched on. In the shape measurement, the longest bounds axis is signed by whichever side reaches further from the origin, and the result is stored as `first0` and assigned to `Shape.Blade`.

The trouble is purely in the names. `eject` reads like an ejection point, though it is the item's equip offset. `init` says nothing about being the equipped part. `first0` sits next to `head0` and `i0` as if it were an index, but it is the blade direction vector. `twk` is just an abbreviation. I'll rename them to `tweak`, `equipOffset`, `equipped` and `blade`. Each new name except `tweak` matches either the string it's matched against or the field it feeds. I'm leaving the "equiped" string literal alone. It is the child's name in the prefab, and correcting its spelling would stop the lookup from finding it. I'm also leaving the "equipoffset" and "attach" names and the comments as they are.

Edge cases are only about collisions and scope. The foreach over prefab children uses `c`, and a later foreach over colliders also uses `c`, but the new names touch neither. `blade` must not clash with any other local in the shape method. I'll check that when renaming, and the compiler would catch a clash anyway. No behaviour, logging or field name changes. The other files getting similar renames (`clip`, `wellHeight`, `sourceName`, `rpc`, `extraIds`, `worldWalkers`, `_scriptedRadius`, `wanders`) are independent of this one.

A test should confirm that nothing moves. For an NPC with a lab tweak, the resulting spec matches the one built before the rename. For an item with an equipoffset child, the model gets that child's position and rotation. For an item without one, it gets zero and identity. The "equiped" child ends up active. `Shape.Blade` for a box with min -0.1 and max 0.3 on the long axis points to the positive side.